The game needs to build and run on MonoGame instead of XNA, but it does not compile there. Framework-only colour names and Windows-only dependencies break the build, and the weapon-type checks no longer match how weapons are classified. Behaviour should stay the same.

In this file, hidden grid border vertices are cleared with Color.TransparentBlack, which MonoGame does not provide. Color.Transparent is fully transparent, so swapping it in keeps the hidden edges invisible. Other files need the same swap. The AI check for whether the active ship has a useful weapon compares each weapon's type with WeaponType.PointDefence. Weapon classification is being reworked: WeaponType.None becomes Bomb, and the other code already filters with CanOnlyFireAtMissiles. Using that property here, rather than a specific enum value, covers every missile-only weapon and does not depend on the enum layout.

EndTurn(bool resetShip) gets a default of true. Callers on the new code path probably call it with no argument, and I still need to check each existing caller's intent. A test should confirm three things. Hidden border vertices end up with zero alpha. A ship with only missile-only weapons does not count as having a good weapon. EndTurn() with no argument behaves like EndTurn(true).